When the migrator reads groups from an old client database, it gets only the basic group fields and loses each group's category rules and the group's own record. Every category rule should be returned with its owning group so that the migration can carry the rules over.

At present a SourceGroup can only be built through its full constructor. That constructor fills readonly fields such as groupId, displayName, color, icons, folderId, textData, key, deleteWhenNotUsed and skipColor. Nothing on the type holds a category rule or the group row it belongs to. GetGroups therefore cannot return one entry per rule. Callers want that shape, so group 100 with two rules should yield two entries and group 101 should yield one. Each entry should expose the rule's Id and the group's Id.

I could add two more parameters to the long constructor, but that would force every existing caller to change. Instead I will add a parameterless constructor and two init-only properties, GroupCategoryRule and Group, so the reader can build results with an object initializer. One catch is that an instance made this way keeps every readonly field at its default. The old getters return 0, null or false on it. The copy method that nulls FolderId probably does not carry the new properties either, so I need to check it. A test should pin the per-rule count and the (rule Id, group Id) pairs, along with the rule's individual fields.